The mobile player controller is out of step with the rest of the game's shared player state. Hazards, pickups and cutscenes signal death, drowning, chaotic death, holding an object and scripted animation through the desktop player's shared flags, and wind turbines do the same through their own, but the mobile controller does not reliably react to any of them. Catching a rope on mobile also flips the desktop player's crawl flag instead of the mobile one. The mobile build should die, drown, stop gliding while carrying, animate in cutscenes and grab ropes exactly as the desktop build does.

Right now the mobile controller uses bare names such as pickedUpObject, dead, chaoticDeath, drownDeath, notMovingButAnimating and insideTurbine. In Start and in the respawn reset it clears pickedUpObject, dead, chaoticDeath and drownDeath. In Update it uses dead to trigger Die, notMovingButAnimating to drive the scripted jump animations and to decide whether to zero velocity, and pickedUpObject to turn off canGlide. Die branches on drownDeath and chaoticDeath to pick water audio or gib spawning. These bare names probably either fail to resolve or point at copies on this class that nothing else writes to. Either way the flags that the rest of the game actually sets are the static ones on PlayerBehaviour, so the mobile player never sees them.

The turbine check shows the same mix-up. The glide setup already reads WindTurbine.insideTurbine, but the velocity clamp inside gliding reads a bare insideTurbine. One of these reads the real turbine state and the other does not, so the downward nudge can fire while the player is inside a turbine.

The fix is to qualify every read and write of the shared flags with their owning class: PlayerBehaviour for the death, pickup and animating flags, and WindTurbine for insideTurbine. I could mirror the flags into local fields and sync them every frame, but that adds a second source of truth and an ordering problem between the writer and this Update. Every other script already treats PlayerBehaviour's statics as the shared channel, so this controller should read them directly too.

Move and DontMove need the opposite fix. They write PlayerBehaviour.crawlCanMove, and there is even a comment saying it is the desktop flag and not this class's own. On mobile the rope logic presumably checks this class's crawlCanMove, so rope catching never turns on. These two methods should set the local crawlCanMove instead. The comment explaining the old target goes away with it.

Writing to shared statics has one side effect I accept. Start and the reset now clear PlayerBehaviour.dead, pickedUpObject, chaoticDeath and drownDeath for everyone. Only one player controller should be active in a scene, so that is the intended reset, but a scene holding both controllers would have them reset each other. Separately, the Interphase scripts are moving their canPlyMove and getUp onto Mobile_PlayerBehaviourInterphase, with FinalCollider updated to match, so that the two controllers share one movement gate there too. I still need to check that nothing else reads PlayerBehaviourInterphaseI.canPlyMove after that.

A play-mode test should cover each path. Setting PlayerBehaviour.dead should make the mobile player call Die and lose movement. Setting drownDeath before death should play waterDeathAudio, and setting chaoticDeath should spawn the gibs. Setting pickedUpObject should clear canGlide, and turning on notMovingButAnimating with canPlyMove off should drive the jumpingDown animation without zeroing velocity. For the turbine, the upward clamp should be skipped while WindTurbine.insideTurbine is true. Move and DontMove should toggle the mobile class's crawlCanMove and leave PlayerBehaviour.crawlCanMove untouched.